The class in the SelriLia namespace still carries empty callback handlers for SDK callback types that the SDK in this tree probably does not provide: add-callee state, the single-object call state, meeting room info, licence info and caption notifications. It also has a PropertyChanged declaration that is probably redundant. These block a clean build. The class should compile against the SDK we actually ship, with no change in behaviour.

Each of these handlers, OnAddCalleeSate, the OnCallState overload taking SDKCallStateInfo, OnMeetingRoomInfo, onLicenseActivationResult, onLicenseInfo and OnCaptionNotification, has an empty body, so it does nothing. Each one names a NemoSDK type such as SDKAddCalleeSate, SDKMeetingRoomInfo or SDKCaptionNotify, and those types probably belong to a newer SDK. Deleting them outright seems better than stubbing the types, because fake SDK types would hide real mismatches. Unused members from the other version that need missing subsystems are already being parked outside the build, and these handlers fit the same pattern. The PropertyChanged event is probably declared in another part of the partial class, or is no longer used, so this copy should go too.

What I need to check is whether the class implements an SDK callback interface or INotifyPropertyChanged. If it does, each removal must match that interface as this SDK defines it, or the build breaks in a different way. Handlers that stay, such as onMicDataByAEReady and OnChangeMeetingroomPasswordResult, are left as they are, and the tick-order comment on the signing check stays too. The real test is that the project builds and the remaining SDK callbacks still get wired and fire as before.